The cross-promotion tests play a whole campaign run to a loss just to check the lose-panel banner, though another test already plays that same loss. Keep the banner check, but drop the duplicate play-through so the suite stays lean.

Right now TheLosePanelShowsThePromotedBanner starts a played game and presses the campaign mode button. It waits 0.5 and then presses ReviveController.NoThanksBtn. It asserts that endLoseModeCampainPanel is active, that sprBannerLoseGame's texture is 9 wide, and that the banner's parent is active in the hierarchy. The campaign-lose test in another file already presses NoThanksBtn and asserts the same lose panel. So this test is a second trip to the same screen, with a shorter path that probably skips the revive checks.

I'll delete it here and keep the store-URL and icon test above it. I'll move its two banner assertions into the campaign-lose test, right after the endLoseModeCampainPanel check and before the EndGame state and level checks. That way the banner is checked at the moment the panel appears. What must stay pinned is the 9-wide banner sprite and a visible parent.